When the wizard is reopened after being resized, the "create header line" checkboxes can land in the wrong place and overlap the Excel options control instead of sitting on the header-rows row beneath it. They should line up with chkHeaderRows at any restored window size, so the options stay readable and clickable.

Initialize first restores the form's saved position and size, which are stored in twips, and the Excel list column widths. Only after that does it move chkCreateHeaderLine and chkCreateHeaderLineV onto the row of chkHeaderRows, at the left edges of chkHeaderRows and chkFilter. That order is probably the problem. Once the saved size has been applied, the controls have already been resized or moved for the new bounds. The checkboxes are then given coordinates on top of that, so they probably miss the layout step that chkHeaderRows went through and can end up above the bottom of ctlExcel1.

The fix is to do the relocation first, while everything still has its designer layout, so the restored size moves the checkboxes together with chkHeaderRows. I'm not computing offsets by hand after the restore, because that would repeat whatever the anchoring or resize code already does. The restore itself stays as it is. The test should save a size larger than the designer size from one wizard run. It should then reopen the wizard at that size and check that the bounds and column width come back, and that chkCreateHeaderLine's Top is not above ctlExcel1's Bottom.